The controls refer to their icons and strings through an unqualified `Resources` name, and that name can no longer be counted on to reach the project's own resource class. Every control should point unambiguously at its own images and strings, so that the data logger pin button, the clear-data menu item, the status icons and the progress spinners build and show the right pictures.

Throughout the controls, images and one string come from a bare `Resources` reference. Examples are `Resources.clear` on the clear-data menu item, `Resources.PinOn` and `Resources.PinOff` when the data logger switches its controller panel, and `Resources.Parameter` for a control name. That only works while name lookup lands on the project's generated `Properties.Resources` class. Something else probably now competes for the `Resources` name, or a using it relied on is changing. That makes these references ambiguous or points them at the wrong type. I still need to check which of the two it is.

I'll write `Properties.Resources` at each use. A using alias in every file would also fix it, but it hides the intent. A fully qualified namespace would also work, but it is noisy. I should still confirm that `Properties` resolves to the intended namespace from each enclosing namespace, since these files sit under several different ones. No behaviour should change: the same members are read, including `PinOff.Width` and `PinOff.Height` in the cell painting and the error, warning and information choice in the message list.

This has to cover every bare reference in the project, designer-style initialisation code included, so I'll search rather than trust memory. The test is mainly that the project builds cleanly. Beyond that, toggling the data logger controller should show PinOn when it is shown and PinOff when it is hidden.